The semaphore-like Wait(timeout) can report success with no item available, and it can drive the item counter negative. This happens when the wait event is signaled but another waiter has already taken the last item. Wait should return true only when it actually claims an item. It should keep honoring the caller's timeout, and it should still return false once the object is closed.

Today Wait blocks on m_WaitEvent. A timeout of 0 means wait forever. After the event fires it checks m_Closed, then takes m_Sync and decrements m_ItemCounter without checking it, resetting the event when the counter hits zero. It returns the WaitOne result. Two problems follow. If WaitOne times out, the counter is still decremented. If several waiters are released by the same signal, the later ones decrement past zero and return true with nothing to consume.

I'll loop instead. After a successful wake, I'll decrement under the lock only if m_ItemCounter is positive. Otherwise I'll reset the event and wait again. A false return from WaitOne returns false without touching the counter. For a positive timeout I'll recompute the remaining time from Environment.TickCount so that retries don't extend the total wait, and I'll give up once it reaches zero or below. Simply checking the counter once would still let a spurious wake return false early, long before the timeout.

Tests should cover these cases. Two waiters with one released item: exactly one gets true. The counter never goes below zero. A timed-out wait leaves the count intact. Closing still makes waiters return false.